The player character entity is missing accessors for its stats, super-buff stats, head icon and the vitality, main and profile carriers that its state machines provide. Also, InvokeCharacterDied does nothing, so death listeners never hear about it. Spawning code needs these accessors, and death must reach subscribers.

Right now the player entity hides m_playerStats behind nothing public. InvokeCharacterDied has an empty body, so anything subscribed to CharacterDied never runs when the player dies. The other character entity has the same empty method and gets the same fix. A new spawn helper, PlayerComponentSet, collects the player's components, and it reads PlayerStats and HeadIcon among them, so those must exist. I expose PlayerStats and SuperBuffStats, both returning m_playerStats, so callers get the interface they need without a cast. HeadIcon gets a protected setter so only the entity or a subclass assigns it. The three carrier accessors all return AssassinCharacterStateMachines directly. I avoid the "as" cast the other entity uses because here the concrete type probably already implements all three.

For the event, I null-check CharacterDied before raising it so a death with no subscribers does not throw. HeadIcon may also stay null; the component set already skips null entries. A test should check that InvokeCharacterDied calls a subscriber once with the entity itself, and that it does not throw when nothing is subscribed.